Showing an employee's stored photo can fail or produce a broken image when the photo bytes are loaded into the picture box. Separately, clearing the employee selection throws an exception when the value is read. Both should work without errors so the form stays usable.

Right now the photo bytes go into a MemoryStream over photoData. Then the code writes photoData back into that same stream up to GetUpperBound(0), which leaves the stream's position at that point and not at the start. After that it builds a Bitmap straight from the stream and closes the stream while the Bitmap may still depend on it. GDI+ is probably reading from the wrong position, or losing its backing stream once it is closed. I'll decode through Image.FromStream and wrap the result in a new Bitmap, so imgPhoto is its own copy and no longer tied to the stream that gets closed. That touches the least code. Still, the stray Write and the stream position need a look, because Image.FromStream may start reading from the current position. A test should load a stored photo and check that the resize branch against pictureBox1 gets valid Width and Height values.

In mcc_Employee_ValueChanged, the handler calls mcc_Employee.Value.ToString() without checking, so clearing the control probably raises ValueChanged with a null Value and the call throws. I'll return early when Value is null, before the Select on dtEmployeeInfor. A test should clear the selection and expect no exception and no change to the form.